Holding the pause menu's frame-advance button does not work as intended. A press should let exactly one frame through. Holding it long enough should then advance every frame, and releasing it should stop advancing. Today the hold count never builds up, so holding never turns into continuous advancing.

In `UIWindowPause`'s per-frame update, `advanceFrameHeld` does two jobs. It is the hold counter, and any nonzero value also means "held this frame". The update sees a nonzero count and resets it to 0 to detect a release on the next frame. So every call to `AdvanceFrameHeld` starts again from zero, and the count probably never gets past 1. A hold looks like a string of single presses, and the long-hold branch is probably unreachable. The fix is to split the two meanings. A separate bool records that `AdvanceFrameHeld` was called since the last update. The count is reset only on a frame where that bool is unset, which is a real release, and that frame also clears `FrameAdvance` and sets `IsPause`.

The existing test checks only one press, so I'm extending it. It holds for 32 consecutive frames, calling `AdvanceFrameHeld` after each frame. `FrameAdvance` must be true on the first frame and on the last (index 31), and false in between. That pins both the single-step press and the point where the hold takes over. After that, two frames without a call must leave `FrameAdvance` false, which confirms that a release stops advancing.